The guild friendly-match test in Issue13Tests no longer sets up a deck the way the game accepts. It pokes a hand-built "Wardens" deck of Footman cards from faction 1 straight into the local player meta. The rest of the suite now builds decks through the meta server's deck commands, using the starter faction's cards. This test should do the same, so Ann's committed deck is one the server knows and is full. Then the hosting and accepting flow is tested against a real current deck.

Today the test builds an FSimDeck named "Wardens" for faction 1 and fills it with FSimDeck.cDefaultCardLimit copies of "Footman". It adds the deck to FApp.PlayerMeta.SimDecks.Decks and sets CurrentDeckName by hand. This only touches the client-side copy of the meta and never goes through the meta server. Other tests now build decks with CallCreateDeck and CallAddCardToDeck on faction 3 cards, so this one has probably drifted from how decks really come to exist. The server-side state and the client state may disagree, and the Footman deck may no longer count as valid.

I'll create a "Council" deck for faction 3 through FApp.MetaManager.CallCreateDeck and pass true, which I read as making it the current deck. Then I add every card in FSimProtoCardManager.Cards with FactionID 3 and UseableInPlayerDecks, up to its DeckLimit, through CallAddCardToDeck. I mirror the duellist setup in Issue10Tests rather than writing the server store directly, because the commands exercise the real path. The server's answers arrive asynchronously, so I wait with SocialApp.Until. The condition is that app.Account.PlayerMeta.GetCurrentSimDeck() is non-null and GetIsDeckFull(). Only then do I found the guild. One open point: whether the faction's cards at their limits actually fill a deck. The wait will catch that if they don't.

The later assertion that the game server commits the deck must then expect "Council" instead of "Wardens". The test should keep pinning down two things: the state reaches Matchmaking after Bob accepts, and the committed deck name matches the current deck that was set up.